The public enums in the DotNetDSI namespace that describe what the data source supports (catalog location, null collation, transaction support, identifier case, SQL conformance, cursor commit and rollback behaviour, and similar) declare every possible value, including many the driver never reports or accepts. This clutters the public surface and suggests capabilities the driver does not have. Trim these enums so that each one exposes only the values the driver actually uses. Callers then see a truthful picture of its behaviour, and there is less unused code to maintain.

Each of these enums currently lists the full set of values its corresponding SQLGetInfo-style property can take. CatalogLocation has both CL_START and CL_END. CursorCommitBehavior and CursorRollbackBehavior have delete, close and preserve. TransactionSupport runs from TC_NONE to TC_DDL_IGNORE, and so on. The driver, though, reports exactly one fixed answer for most of these properties: catalogs at the start, a close on commit and rollback, all transactions supported, mixed identifier case, SQL-92 entry conformance, ODBC level 1, and null collation low. The remaining members are dead weight on a public type, and they imply to readers and callers that other behaviours are possible.

My plan is to keep, in each enum, only the members the driver reports and to drop the rest. All of these are declared `: uint` with explicit hex values. I must not renumber the survivors. CN_ANY stays 0x2, TC_ALL stays 0x2, IC_MIXED stays 0x4, NC_LOW stays 0x1 and GB_GROUP_BY_CONTAINS_SELECT stays 0x2. That way the numbers passed across the ODBC boundary are unchanged. A value of zero being gone from an enum does not stop the runtime from holding a default(T) of 0, but nothing in the driver should rely on that for these types. The code that fills in the info properties still needs a look to confirm.

Bitmask-style enums need more care than single-choice ones. For ConvertFunction I keep FN_CVT_CAST and the CVT_ flags and drop only FN_CVT_CONVERT. For TimeDateIntervals I drop only TS_SECOND and keep the others, which probably means second intervals are not supported. These are flags the driver ORs together, so removing one member changes the reported mask only if that member is actually referenced. I need to check that the code building these masks does not name the members I am removing. If it does, the removal either breaks the build or, worse, prompts someone to swap in a literal that changes the answer. The same concern applies to ParameterArrayRowCounts and ParameterArraySelects, where only the batch variants remain.

The alternative the code suggests is to leave the full enums and mark the unused members obsolete. That keeps the misleading surface and adds warnings without gain, because these enums exist only to describe this driver's own answers. The [ComVisible(false)] attribute on them suggests there are no COM consumers depending on the full member list. External .NET callers might still reference a removed name, so this is a breaking change to the public API and should be treated that way.

Other files probably need edits. Any switch, comparison or default assignment that names a removed member, for example a check against CB_PRESERVE or a fallback to NC_HIGH, has to be rewritten or deleted. I will search the project for each removed identifier before finishing. I also need to confirm that no parsing path converts an integer coming from the data source into one of these enums and then matches it against the named cases. If one exists, those now-unnamed values would fall through silently.

For tests, I want to pin down the numeric value of every surviving member. A property-level test should also assert that each info property reported by the driver equals the expected constant: TC_ALL, CL_START, CB_CLOSE, CRB_CLOSE, IC_MIXED, NC_LOW, OAC_LEVEL1, SC_SQL92_ENTRY and NNC_NON_NULL. For the flag enums, the reported mask should be asserted unchanged from before.